The download class and its byte-size helper use local variable names that are hard to follow and sometimes misleading. `downloadedLen` holds the length still to be downloaded, not what has already been downloaded. `temSize`, `ni`, `resultBagnk` and `o_buffer` say nothing about what they hold. The size formatter also copies its parameter into a misspelled local for no reason. Anyone debugging download or progress problems has to decode these names first. The code should read clearly, and download behaviour, progress reporting and the formatted size strings must stay exactly as they are.

Today `Download` starts `downloadedLen` from `fileSize`, and the comment beside it says this is the length of the part to be downloaded. The name says the opposite, so I'll call it `lengthToDownload`. When that value is below the 51200-byte chunk, it also caps `onceSize`. Inside the read loop, `o_buffer` is the chunk buffer handed to `stream.Read`, and `resultBagnk` holds a copy of only the bytes actually returned, which is what gets written to `fs`. These become `buffer` and `received`. In `Progress`, `temSize` stores the cumulative size from the previous tick, so `curDownloadSize - temSize` is the per-interval speed. `lastSize` says that directly. `ni` is 100 days in seconds, used as the remaining time when nothing arrived in the last second. The comment already explains this, and `hundredDays` makes the name agree with it.

In `GetByteSizeStr`, `resuleValue` is just a copy of `fileSize`, so I can use the parameter directly. The later divisions repeat `(double)` on every divisor. Once the left operand is a double, C# keeps the rest of the chain in double, so dividing by plain `1024` after the first cast gives the same value. The `ToString("F2")` output and the " Byte"/" K"/" M"/" G" suffixes stay untouched.

I'm deliberately keeping this a rename and nothing more. The code invites further tidying: the `>= 1024` lower bounds in the `else if` chain are redundant, allocating `received` on every read could be avoided by writing from `buffer` with the returned count, and the small-file and zero-length handling have quirks the comments already describe. Folding any of that in would turn a change that is trivially reviewable as behaviour-neutral into one that needs real scrutiny. Those can come separately. I'm also leaving the existing Chinese comments and the explanatory English comments as they are, since they still describe the code accurately.

One thing to check before renaming is whether the class already has a field or property called `buffer`, `received`, `lastSize` or `hundredDays`. A local with the same name would shadow it silently and could change which value later code reads. I'll look through the class for that. Every use of each old name inside its method has to move with it. In the parts I'm editing they sit in `Download`, `Progress` and `GetByteSizeStr`, but I'll search for stragglers so nothing fails to compile.

Since behaviour should not change, tests should pin down current outputs rather than new ones. For `GetByteSizeStr`, the exact strings at 0, 1023, 1024, 1048575, 1048576 and 1073741824 would catch any slip in the casts or the thresholds. For downloads, the useful cases are:
- a file smaller than one chunk, where the buffer shrinks to the file size
- a multi-chunk file where `Read` returns short counts, so only the received bytes must reach disk
- an early end of stream, which must still report `DownloadStatus.Fail`

For progress, a fake source would let me check that the reported speed is the difference between consecutive cumulative sizes, and that the 100-day remaining time appears when no bytes arrive in an interval.